When a setting changes, the listeners whose pattern matches the setting name are collected while the listener lock is held. They are then called after the lock is released. Because the LINQ query is deferred, ms_Listeners is actually enumerated outside the lock. A listener being registered or removed on another thread at that moment can break the enumeration or give inconsistent results. Matching should happen entirely under the lock, with callbacks still running outside it.

At present, functionList is assigned a LINQ query over ms_Listeners inside the locked block. It keeps every pair whose key, lowercased, is a substring of the lowercased pattern, and selects the Listeners value. The existing comment says plainly that the query is deferred. So no filtering happens inside the lock at all. The dictionary is walked only by the foreach that invokes each func, and that runs after the lock is released. Any concurrent change to ms_Listeners during that walk can throw or skip entries.

The fix is to force the query to run inside the lock by wrapping it and calling ToList(). The callbacks then iterate a private snapshot. I am not moving the foreach into the lock. Running callbacks under the lock would risk deadlock or re-entrancy if a callback registers or unregisters a listener. The matching rule itself, the case-insensitive substring test, stays exactly as it is. Registration and removal probably take the same lock, and I still need to confirm that. The comment should be rewritten to describe the copy. A test should have one callback remove or add a listener while notification is running, and check that no exception occurs and the snapshot taken at notify time is what gets called.